When the remote log is built as XML rows, the source file name and the lpath value go into attributes unescaped. A path or name containing characters like quotes, ampersands or angle brackets produces malformed XML, so the log cannot be parsed. Both values should be escaped.

Right now, when the log row string is assembled, each column except an empty non-source one becomes an attribute of the form name="value". For the source column, the code takes everything after the last backslash and inserts it raw. For the other columns, only mpc goes through Util.xmlCharConversion, with false as the second argument, and prof is also converted that way. lpath goes in as-is. File names and paths are exactly the values that can hold &, <, > or quote characters, and any of those breaks the attribute or the document.

I'll call Util.xmlCharConversion with its default form (no false argument) on the trimmed source name and on lpath. I do this inline where the attribute string is built and leave items[i] alone, so the mpc handling stays the same and nothing later sees an altered value. I'm inferring that the one-argument form does proper attribute escaping and that the false flag changes that behaviour; I still need to check the helper to confirm what each form does. The comment above the mpc line also has to change, because it currently says only mpc is converted. A test should log a source and an lpath that contain &, a quote and <, then confirm the row parses as XML and gives back the original values.